Multi-line comment replies in the document comments thread lose their line structure. When a user types a reply over several lines, for example "Agreed" and then "Biopsy at 3:00" on the next line, the stored text and the rendered thread should keep the break. The stored comment should use Windows-style line endings consistently. The threaded view should show the break as an HTML line break, so that reviewers read notes the way they were written and not run together on one line.

The existing threaded-comments test posts a one-line reply, "Agreed". It checks the stored host rows (parent id, a True/False flag, text in column 6) and scrapes the rendered comment-text divs with a regex. Single-line input never exercises newline handling, so the test cannot catch a reply whose break is dropped, left as a bare \n in storage, or printed raw into the HTML, where it collapses into a space.

I want the test to state the intended behaviour. Posted text arrives with \n, since the test sends "Agreed\nBiopsy at 3:00". It should be stored as "Agreed\r\nBiopsy at 3:00", and it should render as "Agreed<br />Biopsy at 3:00" inside the comment-text div. Normalising to \r\n on save keeps storage uniform whether the browser sends \n or \r\n. Converting to <br /> only at render time keeps the stored text clean for the edit box. The reply text also contains a colon, which checks that the colon is kept in the stored text and in the rendered output. The production code for saving and rendering replies probably needs a look to confirm that it does both of these. If edit and new comments share that path, they should behave the same way.

The regex in the test matches lazily up to the first closing div. A <br /> inside the text is not a div, so it does not cut the capture short, and the "editable" marker on the reply still holds. The remaining assertions stay the same: three rows, and the original and edited first comment. Only the reply's stored text and its rendered form change.